The form-drawing code picks label and amount fonts through constants from the shared MX table, such as MX_COURIER_NEW_BOLD, MX_SYMBOL, MX_FONT_SYMBOLS and MX_HVTABLINE. Their names are misleading. The "bold" Courier constant is used for both bold and non-bold text, because the weight is set separately. "Font symbols" is really Wingdings. The graphics code also depends on a large unrelated table just for a handful of names. I want the font families and tab-line markers used by form labels named for what they are and kept with the graphics code, with no change to how forms look.

Right now, building a field's NSFont means calling NSFontManager.SharedFontManager.FontWithFamily with MX.MX_COURIER_NEW_BOLD as the family. The weight comes from the trait mask: Unbold in the input-frame path, and Bold or Unbold in the scaled drawing path and in SetAttributedString, depending on the T1KFS/NF_AGR_104 check. So the "BOLD" in the constant's name says nothing true about the weight. TaxFormLabel and the other label class use the same constant as their default fontFamily. They also switch to MX_SYMBOL or MX_FONT_SYMBOLS, and compare label text against MX_HVTABLINE.

I plan to add a small static class in ZenleRex.Graphics holding the family names and the two tab-line markers as plain string constants. Every place in these graphics classes that reads the MX font names will point at it instead. I won't rename the MX constants in place. The MX table is shared more widely, and changing it would ripple well past the label code. A local class keeps the meaning next to the code that draws with it. This file only needs its three FontWithFamily calls changed, and the trait masks and sizes stay as they are.

The risky part is the string values. "Courier New", "Symbol", "Wingdings", "MX_HVTABLINE" and "MX_PRETABLINE" must match exactly what the MX constants held. Otherwise FontWithFamily could resolve a different face, or label text read from stored forms would stop matching the tab-line and symbol checks. I still need to compare each MX value before switching over. I also need to find any other files that still compare fontFamily against the MX names, since a mix of the two would break equality checks. A test should confirm two things. First, the resolved font family for a label and an input field is unchanged. Second, the symbol substitutions, such as the HvTabLine label turning into a Symbol-font character 61, still happen.